The BindTable setter casts `value` to BindTable even though it is already that type. It also casts the saved field name to string when restoring state. These redundant casts clutter the code and trigger cleanup warnings. Remove them without changing how the BindTable is stored or how saved state is restored.

In the BindTable property setter, `value` is cast to BindTable twice: once when it is assigned to roBindTable and once when it is passed to StoreFields. Since the setter's `value` already has that type, the casts do nothing at runtime. In the same restore block, the entry from roCollFieldName is cast to string before SelectFieldName gets it. That collection probably already yields strings, so that cast is probably redundant as well, but I need to confirm its element type before dropping it.

I leave the `(bool)` cast on roCollJoinOperator alone. Whether that collection is typed still needs a look, and I don't want to widen this cleanup on a guess. No call sites or other members change, and the order of StoreFields, the SelectedValueChanged call and the restore of the saved state stays the same. A test should set BindTable with a previously saved field name and join operator. It should then check that cbo_Fields reloads and that the saved field and operator are reselected exactly as before.